Several MOHID Studio plug-in tools never appear in the application because their classes are excluded from the build behind a MISSING_DIALOGS guard. Affected are the Grid Data tools for constructing from grid or shape, the operator and box-creation tools, the watershed porous media tool, flood risk processing, burn-in river, and the default/edit cross-section tools. Their dialogs are now available, so these tools should compile, be exported, and show up in their menus again.

Right now each of these tool classes sits inside an #if MISSING_DIALOGS block. The comments on those blocks say the dialog is not in the checkout, or that DlgProcessFloodRisk is left out, or that DlgDefaultCrossSections has no (bool) constructor. Since nothing defines that symbol, the compiler drops the classes, so their [Export(typeof(IPlugInTool))] attributes never reach composition and the tools are missing from the menus. Other tools in the same regions, such as EditGridDataTool and WatershedCrossSectionTool, were never guarded and already load.

The fix is to delete the #if and #endif pairs and leave the class bodies alone. Defining MISSING_DIALOGS in the project would also bring them back, but that symbol name would then mean the reverse of what it says, and keeping dead guards around only invites confusion. This only works if the dialogs the tools refer to actually build now. Those dialog classes and project entries are probably part of this same work and still need a look. In particular, the two cross-section tools need a DlgDefaultCrossSections constructor that takes a bool, because InitializeTool passes that flag to tell default-assignment mode apart from edit mode.

Once the project builds with no MISSING_DIALOGS defined, a test should check that MEF composition finds every one of these IPlugInTool exports. It should also confirm that each tool builds its dialog, and that the two cross-section tools pass opposite flag values.